The test helper that imitates a Java caller returns its result as IntPtr, even though it only ever invokes void methods or methods that return a Java int. Each caller then has to cast the value back to int, as the column-count test does, which hides what the value really is. The helper should hand back a plain int so the assertions compare ints directly.

JavaCall looks up the method ID by class name, method name and signature. When the signature ends in "V" it calls CallVoidMethod and returns IntPtr.Zero. In every other case it calls CallIntMethod, casts the int result to IntPtr, and returns it. The column-count test then casts that IntPtr back to int before asserting it equals 5. Nothing gets lost in the round trip, but the IntPtr type suggests the helper might return a handle, and it never does: the only non-void path is CallIntMethod.

So I'm changing the return type to int. The void branch returns 0, and the int branch returns CallIntMethod's result without a cast. The `(int)` cast in the getColumnCount assertion goes too, so Assert.Equal compares two ints. The "V" suffix check is still crude. A non-void method whose signature didn't return I would still be routed through CallIntMethod, but that was true before and stays the same. Other JavaCall callers in the file probably ignore the result or cast it, so I still need to check each one compiles and doesn't cast to or from IntPtr. The existing test already pins what matters: getColumnCount returns 5 after setColumnCount(5), and the recorded calls are "set 5" then "get".